The FacebookIntegration class is noisier than it has to be. Inside the class, every reference to its nested action enum carries the full enclosing-class prefix. The tell-a-friend request also copies the localized title into a throwaway local before passing it along. None of this changes what the code does, but it makes the action queue and the invite flow harder to read than they should be. I'd like these spots tidied so the code says only what it needs to. The invite dialog, the wall-post flow and the order of queued actions must behave exactly as they do now.

Inside FacebookIntegration, the nested FBACTIONS enum is spelled out as FacebookIntegration.FBACTIONS everywhere. That covers the declaration and initializer of actionsToDo, the three Add calls in SendFriendsInvitation, the three in the posting method that records the theme and time rank, and the local _action that DoActions pulls from the front of the list with ElementAt(0) before RemoveAt(0). Because all of these are inside the declaring class, the short name FBACTIONS resolves to the same type. Dropping the prefix changes nothing about which enum members are queued or the order they run in: INIT, LOGIN, then TELLAFRIEND or POSTTOWALL.

In the tell-a-friend method, _title comes from Localization.instance.Get("facebook.tellafriend.title") and is copied into _customTitle, which is never modified before it goes into FB.AppRequest as the title. I'll pass _title directly and delete the copy. The other AppRequest arguments stay as they are, including the message, the nulls for to, excludeIds and maxRecipients, the empty data string and this.Callback. I'm not changing the enum itself or the switch in DoActions, and I'm not converting the remaining `this.` qualifiers. Those are harmless, and widening the sweep would add churn without improving the parts that actually read badly.

The one thing I'll check is that no other member or type named FBACTIONS is visible inside the class that could shadow the nested enum. If one existed, the short name would bind to it, so a compile is the real confirmation. Callers outside the class that write FacebookIntegration.FBACTIONS are unaffected. Behaviourally, a test worth keeping pins down the sequence of actions DoActions processes for both entry points, and that the invite request receives the localized title string unchanged. That shows this cleanup is purely cosmetic.